In multiplayer, when the host points at a spot where an item sits on top of another player's body, the hover highlight and tooltip should stay on the item, because it is drawn above the player. If the player is then drawn above the item, the hover should go away.

The test spawns a knife at Bob's position with a sortingOrder of 5. It expects hoverSquare to be enabled and placed on the knife, and the tooltip to read "knife". The hover logic probably resolves what is under the mouse without weighing sprite sorting order, so a remote player's body under the cursor wins or clears the hover even when an item is drawn over it. Instead of special-casing player bodies, I want the hover to go to whatever is visually topmost, comparing SpriteRenderer sorting order between the candidates. That way the rule also covers the reverse case. When Bob's sortingOrder becomes 10, above the knife, the hover should switch off, since a player is not something the host hovers.

The check belongs in the hover/picking code the camera uses. That code needs a look to see how hits are gathered and ordered. The test should pin down both directions. With the item on top, hover is enabled, positioned at the knife, and the tooltip reads "knife". With the player on top, hover is disabled. It runs after a couple of HostLoop.Steps, and the whole test is wrapped so EndSession always runs.